The shared data-access library that the iTime business layer builds against now provides its types under the welrobex.Common.Data namespace instead of isys.Common.Data. The repository classes, including the one handling Working Rota Days, still refer to the old namespace, so the business layer no longer compiles against the current library. The repositories should build against the library as it is now. Every query, stored-procedure call, update and delete should behave exactly as before, with the same SQL, the same parameter names and the same database object names, so that rota day handling is unchanged.

This repository reaches the database entirely through the shared data layer, and every call is written with fully qualified names. ForCodeBetweenDates calls GetListUsingStoredProcedure with three DataParameter inputs. GetWorkingRotaDaysListForRota builds a single parameter and calls GetObjectList. The two day-update methods collect parameters in a List<DataParameter> and pass them to ExecuteRawQuery. UpdateWorkingRotaDaysChangeRotaCode, DeleteWorkingRotaDaysForAllRota and CountDeleteWorkingRotaDaysForRota call ExecuteRawQuery, DeleteObject and GetCount. The colour lookup calls GetObject. All of these are written with the isys.Common.Data prefix, and that namespace is no longer available from the library we reference, so every one of these references fails to compile.

The fix is the same in each place. I replace the isys.Common.Data qualifier with welrobex.Common.Data on DataParameter, on DataParameter.ParamDirection.Input, and on DataLayer.GetDataLayer. The method names and argument lists stay as they are. The code suggests a tidier alternative: add a using directive and drop the prefixes. I keep the fully qualified form, for two reasons. First, it keeps this a mechanical rename that is easy to review across many files. Second, this code already uses a short Data qualifier for its own DTOs, such as Data.WorkingRotaDaysDTO. Importing something like welrobex.Common could probably make that Data name ambiguous, and I would rather not find out during a namespace move.

I have to be careful about what is a namespace and what is only a string. The stored procedure name isys_ss_itime_RotaDays is a database object, not a C# reference. It must stay exactly as written, or the call breaks at runtime even though it compiles. The same applies to the SQL text. That includes the conditional UPDATE, which falls back to WRD_Shift or WRD_OGD_Code when the argument is null. It also includes the delete clause that covers the rota and its ROT_RotationParentRota children, plus the parameter names such as rotaCode, day and newShift. None of that should change.

The rename is probably not purely a prefix swap everywhere. In the Working_Day_Shifts grid repository, the join type enum member is spelled InnerJoin under the new namespace, where the old code used innerJoin. In this file I only use ParamDirection.Input, which I keep as is. Even so, I should check each enum member and method name against the library rather than assume identical casing. I also still need to check that the DTO base types used by Wrap() do not depend on old-namespace types.

The same rename has to happen across the sibling repositories: Working_Day_Shifts, WorkingPlan, the rota-days grid, the Working_Day_Shifts grid, and probably others in the project. A single leftover isys reference anywhere would still break the build. After the edits I will search the whole solution for isys.Common. I will also check that the project references point at the assembly that exposes welrobex.Common.Data.

For testing, the first requirement is a clean build of the business layer. Behaviour tests should then confirm that ForCodeBetweenDates still executes the stored procedure with @ROT_Code, @DateFrom and @DateTo. The update with a null newShift should leave WRD_Shift untouched. DeleteWorkingRotaDaysForAllRota should still remove the days of child rotas. CountDeleteWorkingRotaDaysForRota should return the same counts as before. Together these show that the parameters still bind under the new types.